The combat tests repeat the same steps over and over. Several open the prologue's first fight and then press F to end deployment, and two still start it a different way, with a new company and a click on a map tile. The loop that tops up any party member below 60% HP is copied into two tests and the shared fight-to-the-end helper. One helper also has its own guard loop, although a general "guard until" already exists. I want each of these steps written once and shared, so that a fix to one of them reaches every test, while each test still checks what it checks today.

Today each combat test sets itself up by hand. Five tests call EnterTheProloguesFirstFight and then "key f", and most of them then read CombatEngineTIO.Instance. AChannelledSkillEndsItsTurnAndHealsAsTheChannelEnds and ArcLightningAndBlindingStrikeHitThroughTheirEffectArt instead call NewCompany.Start(0, 600) and click MapGrid/MapTileNormal(Clone)#4 before pressing F. The HP top-up is written out in full three times: in the ArcLightning test, in the Backstabber test, and in the TypedLines helper that presses F and fights until IsCombatActive turns false. Each copy walks the party and sends "setPartyHp m max" for every living member under 0.6 of max HP.

None of this is a bug. The cost is that the copies can drift apart. If the threshold or the command changes in one place, the other copies keep the old behaviour. And the two tests that set up the fight by hand will not pick up any change made to EnterTheProloguesFirstFight.

Because TypedLines is already the shared static helper class, the top-up goes there as a public KeepThePartyUp. It fetches the party from PartyManager each time it runs, where the copies fetched it once per test. That should make no difference, because nothing in these loops changes the party. With the copies gone, the `party` locals in the ArcLightning test, the Backstabber test and the TypedLines helper have nothing left to do, and I drop them. In the test class, FightTheProloguesFirstFight calls EnterTheProloguesFirstFight, presses F and returns CombatEngineTIO.Instance. Returning the engine lets callers that need it write one line, and callers that don't can ignore the result. The two hand-started tests switch to EnterTheProloguesFirstFight. They keep their own "key f", because they roll a member's skill with Rolled<T> between entering the fight and ending deployment. I still need to check that EnterTheProloguesFirstFight really does the same thing as the company start plus the click on tile #4. It probably does, but if it doesn't, those tests would start a different fight.

GuardUntilTheFirstFoeIsOnTheGrid now has its own loop: up to 10 passes, each sending "key 9" on a good guy's turn and "wait 100" otherwise, until the first enemy has a cell. I can write it as a call to GuardUntil with a predicate that checks GetEnemies()[0].StageObject.Cell. That is shorter than keeping it as a second guard loop. But I need to look at GuardUntil's iteration cap and at how it decides when to press key 9. If it only guards while the grid is in CellGridStateUnitSelected, or if its cap is not 10, the timing will change a little. That should be fine as long as the foe still reaches the grid before the cap runs out. The predicate ignores the current character, because only the foe's position matters here.

The Backstabber test is an edge case. It used its cached party both for the top-up and for nothing else, so removing it loses nothing. The loop still decides between "key 9" and "wait 100" from the grid state, as before. The ArcLightning test still takes the current character straight from the engine on each pass, so dropping its local is enough there too.

This changes no game behaviour, so the useful check is that every test I touch still passes: the channelled skill, the arc lightning and blinding strike, the swap, the turn order, the skill bar prompt, the Backstabber's vanish and the F1 debug spawn, along with whatever uses the TypedLines fight helper. The two tests that now enter the fight through the shared helper deserve the closest look, because their starting map is the one thing that could really change.